The per-channel and per-subsystem contracts in the SSH server carry opaque names, `viplz` and `gnsta`, and so do the members that use them. Anyone reading channel listings, tunneling callbacks or shell-module factories can't tell what these types stand for. They should be renamed to `IChannelInformation` and `ISubsystem` everywhere they appear, including signatures, fields, collections and callback types. Behavior must not change. The point is to make the channel and subsystem code readable and easier to maintain.

Today `SshChannel` implements the channel-information interface `viplz` and holds its attached subsystem in a field typed `gnsta`. It exposes that subsystem, its name (or "none" when nothing is attached), the creation time and the in/out byte counters through explicit implementations of `viplz`. `cxxin` accepts a `gnsta` and throws `ArgumentNullException` for null. Nothing about this logic is wrong. The only problem is that the type names say nothing, and they spread into many other places: the connection service's `ozyrm`, the session's `fugnl`, the shell and SFTP modules' `CreateShell`, tunneling callbacks, `TunneledStream`, and the network provider interface.

I'm renaming the two interfaces themselves, `viplz` to `IChannelInformation` and `gnsta` to `ISubsystem`. I'm not adding wrapper aliases, which would leave two names for the same contract. In this file that means updating the base list, the explicit interface qualifiers on each property, the subsystem field type and the `cxxin` parameter. The member names such as `wybdf`, `iglbx` and `rtyit` stay as they are for now, and so does `mcoqb`. Renaming those would widen the change well beyond the two types. While I'm in the SFTP module, its `kucuh` return also becomes `SftpSubsystem`.

Every implementer, caller and generic use has to move together, because the change won't compile otherwise. That covers `List<...>`, `Action<...>` and empty-array returns. Since behavior is meant to stay identical, the existing tests are what should guard it. In particular, the channel listing should still report "none" for channels without a subsystem, `cxxin(null)` should still throw, and a tunnel callback given null should still be reported as a connect failure.